In CarShake.GetNextTarget, the random displacement from the start position is held in a variable called upperBoundary. It is not a boundary, so readers misread how shake targets are picked. The variable should get a name that says what it holds, with shake behaviour unchanged.

GetNextTarget builds a random Vector3, with each axis drawn from Random.Range(-MaxAxisOff, MaxAxisOff). It adds that vector to _startLocalPostion to get a candidate target. If the candidate's squared distance to the current _targetPos is below _arriveDistance, the vector is mirrored instead by subtracting it from the start position. The value is a signed offset around the start, sometimes applied negated. Calling it upperBoundary suggests a limit, which is wrong. I'm renaming it to offset, which matches how it is used in both the add and the subtract. The same kind of cleanup is happening in other scripts, so this fits that.

This is only a local rename, so behaviour stays the same. The existing comment about comparing a squared distance against an unsquared threshold stays as it is. I'm not changing that comparison here, because it would alter behaviour and is out of scope. The field name _startLocalPostion keeps its spelling, since renaming a field could affect other code and would need a separate look. Nothing outside the method refers to the local variable, so no other file needs to change.